The shared measurement-point helpers for the side, top and cross views are being extended to take one more argument. The hip and valley routines in this file still call the cross-view helper the old way, so they no longer build against the new signature. They need to compile again, and they must keep producing exactly the same cross-view measurement points as today. That means the same sides, the same points and the same empty captions, for both hip sides and for the valley case. Existing drawings must not change.

Today the hip routines call MakeMP_InterPoint_OnCrossView with four arguments: the side, the point, an empty caption and am. For the left hip they place lSchnP_MitDachrand_T on eSides.top and lInter4L_T on eSides.left. The right hip mirrors this with lInter4R_T on eSides.right. The valley routine puts the shared valley point on eSides.top or eSides.bottom depending on its condition. It then measures lInter4L_T on the left and lInter4R_T on the right. Under the "Hilfspunkte unten" comment it also puts lSchnP_MitDachrand_T on eSides.right. Once the helper takes a fifth parameter, every one of these four-argument calls stops matching.

I want none of these sites to use the new capability, so I pass null as the extra argument everywhere. The other changed call sites already do the same for the side-, top- and cross-view helpers. I could add a four-argument overload, or give the new parameter a default value, and leave this file alone. An explicit null keeps every call site visibly tied to the new signature, though, and matches how the other callers are being updated. It also makes it easy to find the places that may later want a real value. A default value would hide those places.

The main thing to confirm is that the helper treats null exactly as the old code path did. It must not dereference the argument. It must not switch to another placement or caption rule when the value is absent. That still needs a look in the helper itself. I also keep every call in place, including the two measurements of lSchnP_MitDachrand_T in the valley case (top or bottom, then right). The call order stays the same too, in case the helper's output depends on it. The point assignments before the calls stay untouched, including the fallback that sets lSchnP_MitDachrand_T to the ridge point when there is no separate intersection.

A test should build a hip on each side and a valley. For each one it should check that the cross-view measurement objects match what the old behaviour produced: the same number of points, the same sides, the same coordinates and empty captions. Passing null must give the same output the four-argument call gave.